Camera property checks in the UI code compare against bare hex numbers such as 0x500, 0x400, 0x1000422 and 0x504. Nobody can tell which camera property each one means without looking it up, and a typo would pass unnoticed. These IDs should be written by their EDSDK property names so the handlers are readable and easy to check.

In this form's property-changed handler, updateState runs when the ID is 0x500u, 0x416u or 0x1000421u. The warn-and-close path is guarded by 0x400u or 0x1000422u. The modelling flash pulses property 0x504u to 1, sleeps 500 ms on the UI thread, then sets it back to 0. These values match the EDSDK constants PropID_Evf_OutputDevice, PropID_AEMode, PropID_MovieSwStatus and PropID_Evf_DepthOfFieldPreview, so I will use those names, qualified as EDSDKLib.EDSDK. The same swap is going into the sibling forms, so the whole UI reads alike. Behaviour must not change: each constant has to equal the literal it replaces.

I am leaving 0x416u and 0x1000421u as they are for now. I would rather not assume which EDSDK names match them until I have checked the definitions. The 500 ms sleep, the data size 4 and the pulse values 1 and 0 stay the same. The constants are probably uint, so the comparisons against e.PropertyID should still type-check. A test only needs to show that each named constant holds the same numeric value as the literal it replaces, and that events for those IDs still trigger updateState, the warning and the flash pulse.